Deleting a karta currently works through a plain GET request, so a link or a crawler can remove data. Delete and similar actions that change state should be accepted only as POST and only from administrators, and the tests should prove both.

Right now the karta test cleans up by calling Get on solnoro/api/karta/Delete/{id} as Admin and then checks that kartafenmevel/Query reports a Count of 0. That test passes only because the endpoint accepts GET, so it quietly locks in the behaviour I want to remove. The karta controller's Delete action probably needs a POST-only restriction and an administrator check. I still need to look at how it is declared today. The same applies to the other modules: newsletter and poll Status, event Delete and DeleteTeam, genericcontent Delete, and the install actions.

The test should pin down three things, in this order. First, a POST from an ordinary signed-in user ("ana@mail.example" via As) returns 401. Second, a GET from Admin returns 405. Third, a POST from Admin actually deletes, so the count drops to 0. Both rejections come before the real delete, so the record still exists when they run. That way a 401 or 405 cannot come from a missing record. Because I need status codes instead of parsed JSON, these checks use Send with an explicit HttpMethod, which brings in System.Net and System.Net.Http.